The BoardPMType enum now spells the "no module" state as Unknown. This view model still defaults PMType and CalModuleType to the old None member, so it no longer builds against the enum. It should use the current name, and its comment should describe the default correctly.

In this view model, _PMType and _CalModuleType start as BoardPMType.None. The summary above _ModuleIndex also says both default to None until set. The enum has been renamed across the solution. The old None/NONE spellings become Unknown, the IP_PMH/IPMH/High variants become PMH, and the EXT members become ExtA/ExtB. With those renames, None no longer exists, so these initializers are the breakage here. I'm switching both backing fields to BoardPMType.Unknown rather than leaving something like a local alias, so that this file matches the switch in the related view model, which now lists Unknown beside LP2.

The meaning stays the same. A fresh view model still reports a "not yet known" module type, and the setters are untouched. I'll update the doc comment so it names Unknown. A test should check that a newly constructed view model exposes PMType and CalModuleType equal to BoardPMType.Unknown and ModuleIndex equal to 0. Any bindings or converters that compare against the old name probably need a look too.